When the tracked EMV connection state has never been set, the method that reports the connection type as "USB" or "NOTUSB" throws a null reference exception instead of answering. It should handle a missing state gracefully, so callers get a result rather than a crash.

Right now the method reads EmvConnectionModeState.Mode straight away. It returns "USB" when the mode is UsbConnected or UsbAlreadyConnected, and "NOTUSB" when it is UsbNotConnected. The comment says the SDK is only asked when the state is neither connected nor not connected. If EmvConnectionModeState itself is null, for example before any connect attempt has set it, the first property access throws, and the SDK fallback never runs. A missing state is exactly the case where asking the SDK makes the most sense.

I'm guarding both checks with a null test on EmvConnectionModeState so a null state skips both early returns and falls through to the existing SDK path. I could add a separate early null branch instead, but that would duplicate the fallback logic. Keeping the guards inline leaves the trusted-state order unchanged. I still need to check how the fallback behaves when the SDK is also unavailable. A test should set the state to null and confirm the method returns the SDK-derived result without throwing, and that the three tracked modes still map as before.